The wheel-spinning scripts write pi out by hand as float literals, and the files don't even agree on how many digits to use. I'd like every hand-typed pi in the wheel angle maths replaced by Unity's built-in constant. That way the value is identical everywhere and is plainly recognisable as pi.

In roller_dice, the wheel angle sd is kept in radians. OnGUI turns it into degrees with 15 + sd * 180/3.1415926535897931f before it calls RotateAroundPivot. The spin update adds t_acak/bk * 3.1415926535897931f/6 to last_sd. The acak script does the same maths with the shorter literal 3.1415927f. Both literals are float, so after rounding they almost certainly give the same value as Mathf.PI. The problem is readability and consistency, not a visible bug. I'll use Mathf.PI rather than adding a local constant, because the engine already provides it and it is clear to anyone reading.

This edit should leave the results the same: the fixed 15 degree offset stays, and so do the pi/6-per-step progression and the clamping of t_acak. I change acak in the same pass. Other scripts probably also contain hand-written pi, and I still need to search for them. A test should check that the wheel still ends up exactly a whole number of segments past last_sd, and that the drawn rotation matches sd converted to degrees.